The map copy routine and its recursive node-copy helper are hard to follow because their local variables have meaningless names. In the copy routine the two cursors that walk down the new tree are `ptr` and `ptr2`, and in `copy_nodes` the freshly allocated node is also just `ptr`. A reader has to trace pointer offsets to work out what each one holds. I want these locals renamed so that each name says what the variable holds, with behaviour left exactly as it is. This code works on raw offsets, so clear names are the main aid to reviewing it safely.

The copy routine builds a copy of `_Right`'s tree under `t`'s head with `copy_nodes`. It stores the returned root in the head's second word and copies the element count. If the root's byte at offset 13 is zero, which is probably an "is nil" flag, it walks two cursors down from the root. One follows the first word (the left link) until the next node is nil. The other follows the third word (the right link) the same way. Those end nodes go into the head's first and third words. So the cursors are the leftmost and rightmost nodes, and the head caches them. `copy_nodes` returns `head` for a nil subtree. Otherwise it allocates 64 bytes and sets the parent to `_Wherenode`. It copies the byte at offset 12, probably the colour, and clears the nil flag. Then it tidies and assigns the two strings at offsets 16 and 40, and recursively fills the left and right links.

Nothing here is broken. The problem is only readability. `ptr` and `ptr2` hide the fact that one tracks the minimum and the other the maximum. In `copy_nodes`, `ptr` hides that it is the node being built and returned. I'll rename them to `leftmost`, `rightmost` and `node`.

A more thorough option would be to replace the raw offset arithmetic with named field access on `map_node`. That touches the struct layout and every call site, and it risks changing the behaviour this routine depends on. Renaming locals is purely local and easy to check by eye, so I'm keeping to that. The offsets, the `@new(64U)` size and the order of the calls stay exactly as they are.

I need to rename every use of each variable. That includes the loop conditions, the loop bodies, the final stores into the head, and the return value and the recursive-call arguments in `copy_nodes`. I also have to check that `node` doesn't collide with any other name in scope, such as `head`, `t`, `_Rootnode` and `_Wherenode`. The empty-tree case must still work. When `copy_nodes` returns the head, the nil-flag check skips both loops, so `leftmost` and `rightmost` both stay equal to the root and the head's extreme links point at the head itself. I'm giving the same treatment to the string helpers in the other file. In `assign`, the locals become `count`, `cap`, `buf`, `dst` and `src`. In `swap_storage`, the temporary becomes `tmp`. That keeps the naming consistent across the code the node copy relies on.

Since behaviour must not change, tests should pin down existing results rather than anything new. They should cover copying an empty map, a single-entry map, and a map several levels deep. After each copy, the head's cached leftmost and rightmost nodes should match the smallest and largest keys, the count should match the source, and every key and value string should equal the source's. For `assign`, the count should be clamped by `_Count`, the buffer should grow when the count exceeds the capacity, and the result should end with a zero byte.